Several methods in the business cooperation services put a result into a temporary local and return it on the very next line, such as the hasten flow's ApplyForCooperation and its DataSet query. This adds noise without purpose. The wanted outcome is to return these results directly, with behaviour exactly unchanged, so the classes read more cleanly.

In this class, ApplyForCooperation stores the bool from Hasten() in a local called result and then returns it. The method that builds a select on 业务催办视图, filtered by 来源编号 and 功能编号, does the same with a DataSet from tempinf.GetDBDataSet. Neither local is read again or checked, so each one is only an extra step before the return. I am returning the call result directly instead. Each call still runs once and in the same order. The SQL text, the parameters and the object handed back do not change.

The same pattern shows up in the sibling cooperation classes and in a few data-access helpers, and I am tidying those as well so the style stays consistent. Where a local held a value that fed a condition, I keep the evaluation order as it is. Nothing here needs a new test. The existing coverage of these methods only has to keep returning the same DataSet contents and bool results as before.